Saving a 1-bit or 8-bit indexed page as TIFF fails on Mono and Linux. libgdiplus cannot encode those bit depths, so `ImageSaver.Save` throws `NotImplementedException` for a black-and-white or gray scan. The multipage fallback has a second problem: it goes through the Aux TIFF writer, and that path turns every page into 24-bit RGB. BW and gray pages come out three or more times larger than they need to be, and their pixel type is lost. Indexed pages should save as TIFF on every platform and keep their original bit depth and palette.

`RasterBuffer.FromImage` always allocates a 24-bit buffer with `Stride=Width*3`. It draws the source onto a `Format24bppRgb` bitmap through `Graphics`, copies the scanlines out, and swaps red and blue. That is fine for colour images, but a `Format1bppIndexed` or `Format8bppIndexed` bitmap gets expanded to RGB and loses its palette. Also, `Graphics.FromImage` is only ever called on the fresh 24-bit bitmap, never on the indexed one. That is good, because GDI+ refuses to create a Graphics on an indexed format, so any change I make has to keep it that way. The shared saver only reaches the Aux writer from `SaveMultipageTiff`'s catch. A single-page `Save` of an 8-bit image has no fallback at all, so on libgdiplus it just throws.

The fix on this side is to let `FromImage` pass indexed bitmaps through unchanged. For 1bpp or 8bpp I set `BitsPerPixel` to 1 or 8 and compute the stride as `(Width*bits+7)/8`, which also gives `Width*3` for 24 bits. I lock the image itself with its own `PixelFormat` and copy `raster.Stride` bytes per row from `Scan0+y*data.Stride`, so the GDI row padding is dropped. The palette comes from `image.Palette.Entries` through `ToArgb`. The red/blue swap applies only to the RGB path, because palette indices must not be reordered. Other indexed formats such as 4bpp still go through the 24-bit draw, which is acceptable.

The pixel type has to be worked out the same way the DIB reader already does it. One bit means BW. Eight bits mean Gray when every palette entry has R=G=B and entry i has value i, and Palette otherwise. I'll move that loop out of the DIB code into a private `SetIndexedPixelType` on the instance so both readers share it, instead of duplicating it. The method depends on `Palette` and `BitsPerPixel` already being set, so in both callers it must run after those assignments. In the DIB path I can then shorten the palette loop to building the masked ARGB entries.

Disposal needs care. In the indexed case the bitmap is the caller's image cast to `Bitmap`, and I must not dispose it. Only the temporary RGB bitmap is ours. A try/finally that disposes only when the image is not indexed covers that, and it also replaces the old `using`. The cast is safe because the indexed pixel formats only occur on a `Bitmap`, not on a metafile.

In the shared saver, single-page `Save` should catch `NotImplementedException` when the target format is TIFF and route to the same writer. I'll pull the writer call into a `WriteTiff` helper that both paths use, and note in its comment that libgdiplus can't write frames or 1- and 8-bit TIFF. `TiffWriter` must accept 1- and 8-bit rasters with a palette. It probably already does, since DIB transfers produce them, but I still need to check that.

For tests, I want a helper test that saves an 8×6 `Format8bppIndexed` bitmap as `gray.tif` through `ImageSaver.Save` and reloads it with the same size. I also want a session-host case for a file transfer with `TWPT_PALETTE` to TIFF, so the palette pixel type survives end to end. It would be worth asserting that a gray-ramp 8-bit image maps to Gray and a 1-bit image to BW, with the stride trimmed correctly for widths that aren't a multiple of 8.